The main window shows the block library, one tab per open model, and the log, but nowhere does it show the parameters of the model being edited. To see or change a value, mark a parameter as known, or set its limits, the user has to go block by block. After solving, there is also no single place to read the results. Wanted: the window shows every parameter of the active model with its block, value, units and limits. From there the user can edit values, toggle whether a parameter is known, and edit limits, and the list keeps up with solving and other changes.

Today the lower panel of the model split container holds only the log rich text box, and MainForm's text says as much. RefreshActiveModel updates the title from the active model's ModifiedName but touches nothing else. Parameters are reached only through the blocks and the values-sets dialog. The model already offers GetAllParameters, and each Parameter carries Name, GetPath, Value, Units, IsKnown and HasLimits with MinValue and MaxValue. So the data is there. What is missing is a view of it.

I split the lower panel in two, with a parameter list on the left and the log on the right. The list is a MyListView with check boxes and five columns: name, block path, value, units and limits. The check box stands for IsKnown. Each item keeps its Parameter in Tag, so handlers can write back without looking anything up. I use the existing MyListView rather than a grid because it already has BeforeFieldEdit and AfterFieldEdit for editing cells in place. Value is a plain text box cell. Limits need three inputs at once and checks against the current value, and SetParameterLimitsDialog already does that. So the Limits column sets the field type to none and opens that dialog instead. Every other column is read-only.

I rebuild the list on each change instead of patching single rows, because the changes come from many places. These are RefreshActiveModel (which covers tab switches), an override of Refresh, form Activated (after block dialogs edit parameters), model check, the values-sets dialog, the limits dialog, and solving. Solving writes new values into many parameters at once, so the simplest correct thing is to clear the list and fill it again. The catch is that adding items with Checked set raises ItemChecked. Without a guard, filling the list would set IsKnown on every parameter and mark the model modified. So a flag is held while the list fills, and the ItemChecked handler returns early while it is set.

There are more edge cases. A value that does not parse as a double must show the same "Wrong format" error and cancel the edit, leaving the parameter untouched. A good value is stored, shown again through Global.FormatNumber so the cell matches the rest of the list, and flags the model as modified. Cancelling the limits dialog changes nothing. Any other edit sets Modified so the title gets its marker. When nothing is open, GetActiveModel can return null; the fill loop handles that case and leaves the list empty. The edit handlers assume an active model exists, which holds because a row only exists when one does. Under Mono, double-clicking a row to edit it also toggles its check box, so MyListView needs to undo a check change that arrives from the second press until the button comes up. Otherwise a double-click to edit would quietly flip IsKnown.

The designer file needs the new split container, the list view and its column headers, and the wiring of the four handlers. The modelSplitContainer splitter distance also drops so the bottom panel has room.

Tests should drive the form. A new component "y = 2*x + 1" should show a row for x with value 0 and empty units and limits. Checking the row should set IsKnown and Modified. An AfterFieldEdit of "3" should set the value. Going through the limits dialog with max 10 should show "[0; 10]". Solving should make y read 7. Another test should pin the refusal of "abc", with the error text, a cancelled edit and an unchanged value, and that bad limits are rejected in the dialog.